The client-script tests have no saved pages that cover the BizTalk parts of the UI from issue 96: BizTalk articles, the route picker and the wizard. The Integrations, Systems and End Points lists and an integration's edit page need capturing as rendered, with their BizTalk sections, so the client-side scripts can be tested against real markup.

In ClientScriptTests, the test fetches pages through `client` and writes them into the `pages` folder. It prepends a UserPermissions value to `/api/settings`, and for each name in a fixed list (Integrations, EndPoints, Services and so on) it saves `/Repository/<list>` as `allRights<list>.html`. The issue 96 scripts run on the Integrations, Systems and End Points lists and on an integration's edit page. Those lists are captured today, but only under the general allRights names. The edit page is not captured at all.

I'll add a small loop over name/URL pairs rather than extending the existing list. The edit page has an id in its path, `/Repository/Integration/1/Edit`, which doesn't fit the `/Repository/` + list pattern. Separate `bizTalk*` file names also let the BizTalk tests depend on their own fixtures. The edit URL probably assumes an integration with id 1 exists in the seeded data, which I still need to check. The new loop sits right after the existing one, before the code that looks for Gallerel.sln, so these pages are saved with the same permissions as the allRights ones.